The private helper that extracts a downloaded update package is misspelled "Upzip", and its caller uses the same misspelling. This makes the unpacking step harder to find and read. The method and its call should use the correct spelling, "Unzip", with no change in behavior.

In the update flow, the package's temp file path is passed to a private method named Upzip, together with the package version, the temp app folder and the package prefix name. The method clears old unpacked files from tempAppFolder if that folder exists. It returns the path of the archive it actually read, which for split packages is the combined "_all.zip" file. The caller then deletes that returned path through IOPolicy. The name is simply a typo. Anyone searching for unzip logic will miss it, and it reads like a mistake.

I only rename it, keeping the signature, parameters and return value as they are. The method is private, so the only caller that needs updating is probably the one line in this class; a quick search for "Upzip" should confirm there is no other reference. Since behavior does not change, no new test is needed. A successful build and the existing update tests are enough to pin down that nothing was missed.